Several methods in the card manager use vague parameter and local names such as `num` and `array`. Each name stands for something different: hand positions in one place, card values in another, a group-type code in a third. That makes the code hard to follow and easy to misuse. In particular, `RemoveHand` takes indexes into `originalCard`, while `RemoveH` takes card values to delete. Rename these so each name says what the value is. Behaviour must stay exactly the same: same arguments, same results, same calls from existing callers.

`RemoveHand` takes a list named `num`, but it reads `originalCard[num[i]]`, so the entries are positions in the hand, not counts or card values. `HiddenCard` passes its own `num` straight through when the object is named "CardNormal", so it carries the same meaning. `RemoveH` takes a list named `array`, and the entries are card values, because they go to `originalCard.Remove`. The existing comment on that method already says `List.Remove` deletes only the first equal value and ignores values not in the hand. In `BtnGrouplistWhetherClick`, the local `num` holds a code per five-card group: 4 for straight flush, 0 for straight, 1 for flush, 2 for full house, 3 for four of a kind. Each code is pushed into `strNum`. So one word means two unrelated things, and a reader could easily pass values to `RemoveHand` or indexes to `RemoveH`.

I'll give each name its actual meaning: `handIndexes` in `RemoveHand` and `HiddenCard`, `playedCards` in `RemoveH` along with its param doc tag, and `groupCode` for the local in `BtnGrouplistWhetherClick`. These are private parameters and a local, so no caller outside the method has to change. C# callers here pass arguments by position, so renaming a parameter doesn't affect them. I'm deliberately not touching the method names, even though `RemoveH` and `RemoveHand` are confusingly close. Renaming methods would mean finding every caller, and possibly Unity event or string references, which is a bigger and riskier step. I'm also leaving `strNum` alone to keep the change small, though it could use a better name later.

I also need to keep existing behaviour, quirks included. In `BtnGrouplistWhetherClick` the checks are independent `if`s, not `else if`s, so a straight flush adds 4, 0 and 1 to `strNum`. The rename must not change that order or merge the branches. `groupCode` still starts at -1, and the -1 is only overwritten inside matching branches. In `RemoveHand`, `groupCopy` is still built in index order, and the count check against 5 still follows.

Since this is a pure rename, the tests that matter are the existing behavioural ones. Removing by hand index should collect the same cards into `groupCopy`. Removing played cards should delete only the first duplicate of each and skip missing values. The group-code list for a five-card straight flush should come out in the same order as before. A compile is the main check that no reference was missed.